When the application runs under Mono, the domain name entered on the domain form is not saved to the application's own .config, so the main form cannot find it. The connectivity check also fails on socket errors instead of using its fallback. Both should work the same as on Windows.

The domain form builds the config path from `Process.GetCurrentProcess().MainModule.FileName`. Under Mono that is probably the runtime host, not our assembly, so `OpenExeConfiguration` opens the wrong file and "Releam" lands somewhere the app never reads. `Application.ExecutablePath` points at our executable on both runtimes. It is absolute, so `Path.Combine` with `StartupPath` returns it unchanged. The main form must read the value back the same way, through `OpenExeConfiguration(Application.ExecutablePath)`, because Mono's `RefreshSection` does not reload a value saved earlier in the same run. That form also has to handle a missing key, which gives null, not "".

In the ping check, the handler catches only `PingException`. Under Mono the failure can probably surface as a raw `SocketException`, which escapes and skips the fallback inside the catch. I widen the handler with an exception filter instead of adding a second catch, so the fallback body is not duplicated. Tests should cover two things. A domain saved and then read in the same run should round-trip. A `SocketException` from the ping should reach the fallback.